The DataStorage application layer no longer compiles. The company reconciliation service still classifies each ADD company with the old Spanish and mixed action names: YaVinculada, Nueva, ReLinked and PendienteRevisionManual. It also carries using directives for namespaces it does not need. The reconciliation service should build again and report its outcomes with the current ReconciliationAction vocabulary. Each case must keep its meaning: already linked, new, automatically linked on a unique RFC+name match, and pending manual review. The list of pending manual links must still return exactly the entries that need a human decision.

The reconciliation loop walks each ADD company and sorts it into one of four outcomes. If its DSLID is already among the linked DSLIDs, it gets YaVinculada. If no local company without a DSLID shares its RFC, it gets Nueva. If exactly one local candidate matches on both RFC and name, it gets ReLinked and is auto-linked. Otherwise it gets PendienteRevisionManual, which covers two cases: several candidates with the same name, or RFC matches where the name differs. GetPendingManualLinks then filters _pendingManualLinks by PendienteRevisionManual. The ReconciliationAction enum now probably uses English names, so these references no longer resolve. That is likely why this file and the neighbouring DataStorage application files fail to build.

The fix is to move every reference onto the enum's current members. The mapping is AlreadyLinked for YaVinculada, CreateNew for Nueva, AutoLinked for ReLinked, and PendingManualLink for PendienteRevisionManual. ReLinked to AutoLinked is the only one that is not a straight translation. I am confident it belongs there because that branch increments autoLinked, records a "RFC+Nombre 1:1" match reason and sets MatchedCompanyGuid. That is the auto-link path, not some separate re-link flow.

The code suggests two other routes. One is to add obsolete aliases with the old names to the enum. That keeps two vocabularies alive, and duplicate underlying values make ToString and switch statements ambiguous. The other is to rename the enum back to Spanish, but other consumers probably already use the English names. Updating the call sites is the narrower fix. The same goes for the using directives. IxreNex.Configuration.ServiceDependencies, IxreNex.DataStorage.CreationScripts and IxreNex.DataStorage.Repositories are not used here, and they may not exist any more, so I drop them instead of chasing them.

The subtle case is that the pending-manual action is written in two branches and read once, in the GetPendingManualLinks filter. If the assignment and the filter ever disagree, nothing fails at compile time, but the pending list quietly comes back empty. All three sites have to use PendingManualLink together. The filter matters because, as its comment notes, it also drops entries whose Action was changed elsewhere after they were added. The comment near the DSLID update also names the old action when it describes the half-written state. That is the case where the company row is saved but the ADDList write fails, so later runs report the company as already linked and never retry. I update that comment to AlreadyLinked so it still points at a real member. I do not change that write ordering in this task.

Something still needs a look: whether Action is serialized or persisted anywhere by name, for example in logs, DTO output or stored rows. If it is, the rename changes the visible strings, and readers of old data may need to handle both forms.

A test should run reconciliation over a fixture that covers every branch. That means a DSLID already linked, an RFC with no local match, a unique RFC+name match, several same-name matches, and an RFC match with a differing name. It should assert each result's Action, the four counters, and that GetPendingManualLinks returns exactly the two pending-review entries. It should also check that the differing-name branch draws its candidates from the whole RFC bucket.